ZALVANO010F010 still imports clsDB from the old XCM namespace, and its returns logging asks for the logLevel.DEBUG level. Elsewhere in the codebase, clsDB now sits under TELREMEX and that level is named DBG. The form's search, return and input-check routines need to keep building and logging at debug level, consistent with the other screens and classes being migrated.

Today the partial class ZALVANO010F010 brings in clsDB through Imports XCM.clsDB. GetBack, exeBack and chkUpdateBack each open with a log call at clsSysMst.logLevel.DEBUG. The other files moving alongside this one swap their XCM.clsDB, XCM.clsSysMst and XCM.frmBase imports for the TELREMEX equivalents. They also replace logLevel.DEBUG with logLevel.DBG. So this form probably fails to compile, or binds to the wrong types, once the XCM versions are gone. I only need to change the clsDB import here, because the file already imports TELREMEX and BRIVIVEL.

I'm using DBG for these three entry logs because they are debug-level traces. The function name and the message text stay the same, so the only thing that changes in the log output is the level name. I'm not adding a DEBUG alias to the enum. The other files move to the new names directly, and this one should match. I still need to check that nothing else in this file, or in its other partial-class parts, refers to the removed XCM members. A build is the real test here, and a quick run of the returns search should confirm the debug lines still appear when debug logging is enabled.